The service bridge class has collected small bits of noise that make it harder to read. There are redundant parentheses around thrown exceptions, casts and string literals. In AS_GetRecords, a type check can never be true. In the RMT generation method, a local variable only exists to be returned. I want this cleaned up so the code reads plainly, with no change to how calls behave or how errors reach COM callers.

The file wraps simple expressions in parentheses that add nothing. Examples are `throw (new COMException(...))`, `(object[])(p_data_in)`, `if ((CommandText == null))` and `("")`. In AS_GetRecords the guard `Params is object[] && !(Params is DBNull)` has a dead second half. An object that is an object[] can never also be a DBNull, so the negation is always true whenever the first test passes. In GenerarRMT the result of `com.GenerarRMT` goes into a local and is returned on the next line. None of this is wrong, but each case makes a reader stop and check whether something subtle is going on.

I want purely mechanical simplification. I drop the extra parentheses and reduce the Params check to `Params is object[]`. I return the service call's result directly. I am deliberately not restructuring the DBNull handling. The earlier assignment of "" followed by wrapping into a single-element array is the documented behaviour, and the comments describe it. Returning directly keeps the try/catch around the call, so a FaultException is still caught the same way. Evaluation order is unchanged everywhere. Existing tests should pin down four things. A null CommandText becomes "". A DBNull Params is sent as { "" }. A scalar Params is wrapped as a one-element array while an object[] passes through. A non-array p_data_in in ProgramLogin still ends up as a COMException.